The activation request methods are hard to read and review. In the key activation, field activation and both authorization-code request paths, the encoded value sent to the server sits in a local called profileName, even though it holds the encoded activation key, field name or email. Each method also stores a condition in a numbered bool such as flag3 or flag6, only to test it on the next line. I want these methods to say plainly what they hold and check, so the argument passed to each service call is obvious, while the requests and responses stay exactly as they are now.

Each of these methods follows the same pattern. It encodes one input with this.wsUtils.EncryptArguments, using CommunicationEncryptionKey and encryptionEncoding. It then calls UseNetCoreServer(webServiceUrl) to choose between the QlmLicenseWebServiceExtensions call and a QlmService created by CreateServiceWithEndpoint. In ActivateLicenseInternal the encoded value is the activation key. In the field method it is the field name. In both authorization-code requests it is the email. In every one of them the local is called profileName. Whoever reads the SOAP call sees profileName in the key position and has to scroll back to find out what it really is. The comments above each block already say which input is encoded, so the name contradicts them.

The single-use bools add to the noise: the two flag, flag3, flag5, flag6, flag7 and the two flag2. Each stores the result of string.IsNullOrWhiteSpace, UseNetCoreServer, an HRESULT comparison against -2146233088, or ParseResults, and is read exactly once on the next line. None of them is reused or captured, so I can put each expression straight into its if with no change in meaning.

I'll name each encoded local after what it carries: encryptedKey in ActivateLicenseInternal, encryptedFieldName in the field method, and encryptedEmail in the two authorization-code methods. I considered one shared name such as encodedArgument, to match the helper. That keeps the same problem of hiding which input was encoded, and the per-method names fit the existing comments. I also thought about pulling the encode-then-choose-path pattern into a shared helper. The parameter lists of the direct and SOAP calls differ in each method, for example mobile is missing from the plain SOAP authorization request, and ApplicationVersion is coalesced only on the direct call. A helper would need awkward delegates and would make those differences harder to see, so I'm keeping the structure and changing only names and conditions.

The part that needs care is the nested retry in ActivateLicenseInternal. The Ex5, Ex4 and plain ActivateKeyForUserAsync calls all have to receive the renamed local in the same argument position, and the two HRESULT checks have to keep comparing against the same constant. The reassignment of hRForException from ex2 inside the inner catch stays as it is. The catch for WebException in the field and authorization methods still takes the variable called response2, and I'm not touching that. Every use of profileName inside a method must be renamed together, and since these are locals, nothing outside them refers to them. I'll still search for profileName across the project to make sure I'm not mixing up unrelated uses.

No callers or other files need to change. Signatures, the out response parameter, the ConstructErrorResponse early return for a blank key, and the ParseResults branch all stay the same. The comments in each block still describe the code correctly after the rename, so they stay as they are.

Tests should show that nothing observable changed. For each method, with UseNetCoreServer both true and false, I'd capture the arguments the service layer receives and confirm that the encoded input is passed in the same position as before and the other arguments keep their order. For ActivateLicenseInternal, a test should cover the fallback: when the first SOAP call fails with the checked HRESULT, the next call gets the same encoded key. A blank or whitespace key should still produce the error response without making any service call.